When the program is started from another folder, for example through a shortcut, the module scan searches the working directory and finds no module executables. Modules should be found in the program's own folder and its subfolders, wherever the program is started from.

Right now GetTypes collects files matching "CYVENIA.Meteo.D????**.exe" under Directory.GetCurrentDirectory(), searching all subdirectories. So the result depends on where the process was launched, not on where the program is installed. A shortcut with a different "start in" folder makes the modules disappear. The class already has a static EntryDirectory, taken from the location of the assembly that holds Custom. That is the stable anchor. I'll scan from AddInDirectory instead, which probably builds on EntryDirectory. I still need to check that it reads EntryDirectory each time it is called and does not cache it, because tests redirect that field. I'll also update the summary so it says the program's folder.

The tests in ContainerTests point EntryDirectory at their temporary root by reflection and restore it in Dispose. The scan test should then move the working directory to an "elsewhere" subfolder of the root and copy the fake module files into the root. It should pin down that only VirtualBlock is returned. The collection comment should now cite only init.dat as the reason for depending on the working directory.